The scoring code has misspelled identifiers that make it harder to read and search. In PointsCalculation the overtake multiplier field is named mulOverake. In OnceBonusOvertake the list of already-rewarded car IDs is named overtakedCarsQueue. There are also a few redundant casts nearby. I want these cleaned up so the names read correctly. Scoring, overtake bonuses and multiplier behaviour must stay exactly as they are.

PointsCalculation holds a private MultiplierFromOvertake in a field called mulOverake. The field is assigned in setup when an instance is found. It is read for FinalMultiplier when the factors are computed. It also receives InputExperience when the queued overtake points are added. The typo stops searches for "overtake" from finding it. Because the field is private, I can rename it to mulOvertake across its uses in this file without affecting anything else. The null checks and the order of operations stay the same: points are added, the experience is fed, and then QueuedPoints is cleared.

OnceBonusOvertake's overtakedCarsQueue is public, though hidden in the inspector. So before renaming it to overtakenCarsQueue, I need to search the project for any outside references, and anything found has to change too. HideInInspector probably means no serialized scene data depends on the name, but that is worth confirming. In MultiplierFromOpposite, the explicit (float) casts on oppositeLevel are redundant, because multiplying by a float literal already promotes the value. Dropping them keeps the results the same. No new test is really needed beyond a clean compile and a quick play check that overtakes still score and that the multipliers still show their levels.